In the horizontal movement code, the local passed to Mathf.SmoothDamp as its maximum speed is named smoothTime, even though the real smooth time is a separate fixed 0.1. The comment has to explain that the name is wrong. The code should be renamed so it reads correctly on its own, and the movement must not change.

Today the code sets a local called smoothTime to 10, then raises it to 20 when decelerating in the air or with no input, and to 40 when turning around on the ground. It passes this value as the fifth argument of Mathf.SmoothDamp. That argument is maxSpeed. The fourth argument, the fixed 0.1f, is the actual smooth time. The misleading name is why the comment has to warn the reader. I'll rename the variable to maxSpeed everywhere it is used and shorten the comment so it only explains what the three caps mean. The other option would be to keep the name and keep the warning, but then a wrong name stays in the code, which is worse.

This is a pure rename, so the branch conditions, the values 10, 20 and 40, the 0.1f smooth time and the snap-to-target check below all stay exactly as they are. A check should confirm that velocity curves match before and after for acceleration, braking with no input, braking in the air, and turning around on the ground.